When a serial number is added to a placeholder row, it is booked in Sage with the hard-coded reference "TEST". It should be booked with the reference the user typed in the Add S/N's dialog. That way the stock's serials carry their real reference, for example a PO number.

In frmSerials, a serial entered in a placeholder's S/N cell is validated by calling ClassSage200SDK.InsertSerialNumbers. The call passes the stock code, a fixed "WAREHOUSE", "Unspecified" as the bin, and the literal "TEST" as the reference. So whatever the user typed in Add S/N's is dropped, and every serial booked this way shows "TEST". ReferenceIn appears to hold that typed reference on the form. I'll pass it in place of the literal and update the comment. Warehouse and bin stay fixed, and the row's selector fields still aren't passed.

Scanned serials go through the same path. frmMain's AddSerialPlaceholder scan mode calls Placeholder_Replace, which now edits the placeholder's S/N cell instead of writing to the DataRowView, so the cell validation books scans too. The test should add two placeholders with reference "PO-9", fill one by typing and one by scanning, then refresh and check that both rows show "PO-9" in colPOP and that the Sage total rises by one each time.